The job file is now written in the MV6 format. The MV5-to-MV6 conversion writes an MV6.JobCollection back to disk, and the main window now reads and writes that type too. This form still reads the job file as the old, unqualified JobCollection and walks Job items. The file-counter refresh and the directory tree reload can therefore fail on the cast, or misread jobs. The form should read the job file the same way the rest of the application does, so that the counter and the tree show the current jobs again.

This form loads the job list from cdDat.FilePath in its constructor and again when the tree is reloaded. Both times it casts the result of Serialize.Read to the unqualified JobCollection and passes Serialize.FormatterType.Binary. The counter refresh and the tree reload then walk jobs.Clondirjobs as plain Job items. The converter now writes an MV6.JobCollection through Bern.BernSerialize. The main window, JobTab, Mirror and the watcher all work with MV6.Job, and the main window and JobTab also use MV6.JobCollection and pass FormatterType.BINARY. So the object coming off disk is probably no longer the type this form casts to, and the enum member name it uses no longer matches the rest of the code.

The least disruptive fix is to qualify the types as MV6.JobCollection and MV6.Job in the field, the two Read calls and both foreach loops, and to switch to FormatterType.BINARY. I could add a using alias or move the old types instead, but that would hide which schema version this form depends on. It would also differ from the explicit MV6 prefix used in the other files. The unqualified JobCollection still has to stay, because the MV5 converter reads old files as that type.

The tree reload already guards against a null collection and a null Clondirjobs, and I keep those guards. The counter loop has no such guard in the lines I can see, so it may still throw on an empty or missing file. The surrounding code needs a look for that. A test should save an MV6 job file, open the form, and check two things: that the counter refresh runs without a cast error, and that the tree lists each job whose BackupRoot exists.